The pivot data field model is hard to work with because the same concepts go by different member names in different places. The number format is NumberFormatIndex in one place, the consolidation function is Subtotal, and the show-values-as setting is Calculation, while other code uses other names. I want the pivot JSON serializer to read data fields through one consistent set of names, with its JSON output left unchanged.

The JSON writer in this file reads DataFieldModel through the old member names. For each data item it writes "numberFormat" when NumberFormatIndex is not -1. It always writes "subtotal" as the camel-cased name of Subtotal. It writes "showDataAs" only when Calculation is not NoAdditionalCalculation. Further down, a field's number format is looked up with d.FieldIndex == a.FieldIndex and written only when NumberFormatIndex >= 0.

The model is probably being settled on NumberFormatId, Function and ShowDataAs. The XML data field writer, the pivot part reader and the calculation engine are being moved to those names as well, so this file has to follow or it will not compile. I am only renaming here. Each condition stays the same: != -1 in the item loop and >= 0 in the field lookup. I am not merging the two tests, because a -2 id would then behave differently. The XML writer's > 0 plus ColorMap check is separate and I leave it alone. The "subtotal" key keeps the camel-cased enum name, so the JSON output should not change. Other callers of the old names still need a look. A test should round-trip a data field with a custom number format, a non-Sum function and a non-default ShowDataAs, and check that the JSON keys and values match what the code produces now.